Several model properties have misspelled names: the tender info's project date field `compayprojecttime`, `Data.flie`, and the menu's `ProductNamde`. These typos spread into every form and helper that uses them. That makes the code harder to read and invites new mistakes. The properties should carry correct names, while the XML attribute names already saved on disk stay readable and writable unchanged.

In this form, the 企业业绩 save path writes `dtpcompayprojecttime.Value` as a "yyyy-MM-dd" string into `tenderInfo1.compayprojecttime`. `LoadData` reads `cleanTender.compayprojecttime` back with `Convert.ToDateTime` and skips it when it is empty. The property name carries the "compay" typo. Renaming it to `companyprojecttime` on the model means every reference has to follow, here both in the save branch and in the load branch. I keep the empty-string guard as it is. I also leave the designer control name `dtpcompayprojecttime` alone, because renaming it would touch designer-generated code, and it is not part of the model.

The same cleanup renames `Data.flie` to `file` and `ProductNamde` to `ProductName` in the BLL helpers. The on-disk XML attribute strings "flie" and "productNamde" must stay exactly as they are, or existing files stop round-tripping. So only the C# member names change. The comment that claims the attribute and property share a spelling needs adjusting. How the tender info itself is persisted still needs a look: if it is serialized by property name, old saved values could come back empty after the rename. A test should save a tender with a project date, reload it, and confirm the date survives. It should also read an existing XML file that uses the "flie" and "productNamde" attributes.